The head clothing screen in the labs is hard to read. The head id taken from the `_translate` table, the tapped slot, and the icon sheet and frame all sit in throwaway names like `i_tmp`, `i_tmp2` and `j_tmp`. Some draw calls also pass the layer as `06` in one place and `6` in another. I want these values to have names that say what they hold, matching the body and theme screens that are being cleaned up the same way. Nothing on screen or in buying should change: same cards, icons, alpha, prices and purchase behaviour.

This screen keeps two counters in its draw loop. `j` walks the slot positions and `i` runs in step with it. `i_tmp` holds `_translate[j]`, which is the head id shown in that slot. That id picks `cHead` ownership, compares against `GameLabsCurrentHead`, and offsets the animation slots (50+, 150+, 100+, 250+). The icon code then adds `i_tmp2` for the sheet (308 or 309) and `j_tmp` for the frame. The label loop further down reuses `i_tmp` for the same head id. In the input handler, `i_tmp` means something else entirely: the tapped slot index, which the buy delegate captures. Two meanings share one name, which is why the code is hard to follow.

I'll rename by meaning. The translated id becomes `head` in both the draw loop and the label loop. The icon pair becomes `iconAnim` and `iconFrame`, because that is exactly what the existing comment about two 15-frame sheets describes. The captured value in the handler becomes `currentHead`. That one still holds a slot index and is read through `_translate[...]` everywhere except the price lookup. It also stays separate from `xGameVar.GameLabsCurrentHead`, so the rename must not mix the two up. The body and theme screens get the same treatment (`body`, `theme`), so all three screens read alike. I'm deliberately not merging the `i`/`j` counters or pulling the card drawing into a helper. That would be a structural change, and what I want here is a rename that can't move any pixel.

I'm also normalising the layer argument from `06` to `6` in the `NorriliaAnimation` calls. C# has no octal literals, so `06` and `6` are the same int. The `NorriliaAnimationSolo` icon call already uses `7` without a leading zero, and the body screen already writes `6`. The change only makes them consistent.

Edge cases are about not changing behaviour. The icon wrap must stay the same: `iconFrame` starts at `head+1`, and when it is greater than 15 it drops by 15 and the sheet switches to 309. So head 14 maps to frame 15 of 308 and head 15 to frame 1 of 309. The delegate still has to capture the same local that the handler assigns just before calling `AlertView`. Renaming that local doesn't change what the closure sees. In every spot, the price lookup `ATXTL("GLABHEADPRICE", ...)` keeps exactly the index expression it has today. Alpha stays `255 / _grisage[j]`, and the slot offsets stay keyed on the head id rather than the position.

Beyond the two other screens, nothing else should need edits, since all these names are locals. I'll still search the class for any leftover `i_tmp` or `j_tmp` so no stale reference remains.

A test should pin down that the draw output is identical before and after. For a given `_translate`, `_grisage`, `cHead` and `GameLabsCurrentHead`, the same animation ids, x positions, layers, alpha bytes and slot numbers should be issued. The 14/15 boundary between icon sheets should be checked explicitly. On the input side, one test should tap an unowned affordable head and confirm with button 0. It should check that the right `cHead` entry is set, the same coin amount is deducted, and `GameLabsCurrentHead` becomes the translated id. Cancelling should change nothing.